The code that copies logging settings into and out of the versioned project-file structures no longer fits the shared helper set in `Module1`. The per-section helpers for logging type, interval, trigger, line, CSV and device data have been renamed, and several now take their target differently. This file still calls the old short names and old pointer forms. It also pulls in namespaces it does not use, one of them twice, so it does not build.

I want it to compile against the current helpers, drop the stale imports, and behave exactly as before. Saved and loaded logging settings must round-trip unchanged.

Today this file fills the unmanaged logging structures from a `LoggingSettingData`-style source and reads them back. Each section, apart from the second writer's type data and the reader's line data, goes through a short-named helper that receives the address of the field. There are two writers. The first uses `iq`, `ij`, `il`, `he` and `io` for type, interval, trigger, line and CSV data. The second uses `hs`, `hu`, `he` and `hg` for interval, trigger, line and CSV. The reader goes back through `ir`, `ik`, `im` and `ip`. Device entries are handled in a loop of 128. Each iteration passes `&s->DeviceDataArray[i]` to `ih` or `ho` (or to `ii` when reading), then copies `IDeviceDataIndexArray[i]`.

The helpers on the other side have moved. Type, interval, trigger and CSV conversion for this layout now take the struct by `ref`: `SetLoggingTypeData`, `SetLoggingIntervalData`, `SetLoggingTriggerData` and `SetLoggingCsvData` to write, and the matching `Get...` forms to read. Line data goes through `ToLoggingLineDataStructure` with a pointer. In the second writer, interval, trigger and CSV go through `LoggingIntervalToStruct`, `LoggingTriggerToStruct` and `ToLoggingCsvDataStructure`, still with pointers. A sibling file already calls `SetLoggingTypeData(ref *(...))` and `ToLoggingLineDataStructure(...)` this way. So the right move is to follow those signatures here. Keeping private wrappers under the old names would leave two vocabularies for the same operation.

For the device loop, `ih`, `ho` and `ii` are now called with the array element itself rather than its address. I need to confirm which overload each of these resolves to. Elsewhere `ih` is still called with a `_DEVICEDATASTRUCT_12*`. Whatever overload takes the element must write back into the fixed buffer, not into a copy, or the 128 device entries would silently go unsaved. That is the one place where the change is more than a rename, so I check it before relying on it.

The control flow stays as it is. The writer that checks `src.LoggingTypeData.LoggingType == LoggingType.TRIGGER` still only fills trigger and line data in that branch. `BGvlFileCrcEnable` is still zeroed. `BFormatSettingEnable` is still copied from `LoggingSaveData`. The save and forward helpers `hi`, `ia`, `iv`, `hk`, `hj` and `ib` keep their current pointer calls. The reader still builds `LoggingLineData` by hand from the before- and after-trigger line values. The comment about ver13 having a different display layout still applies to the CSV call, so it stays.

The imports need trimming. This file no longer needs the `LCPULBinOut2` namespaces (one of which, `Util2`, is imported twice), `Data`, `Data.Device`, `Data.Device.Defs` or `ProjectFileVer4`. The `Data.Common`, `Data.Detail`, `StructureDefine` and versioned `ProjectFileVer` imports that the structs come from stay. Other partial files of `Module1` are being brought in line the same way. Because the class is partial, the whole set has to agree before anything builds. I check that no other caller still relies on the old short names before treating them as gone.

A test should round-trip a fully populated settings object through each writer and back through the reader, then compare field by field. All 128 device entries and their index values must survive, not just the first. Interval, trigger and CSV values must come back intact, along with the before- and after-trigger line counts. A second case with a non-trigger logging type should confirm that the trigger-conditional writer leaves trigger and line data untouched. A third should cover the second writer path, so both struct layouts are exercised.